Several thin lookup wrappers in the PFS helper class hold the native result in a local variable and then return that variable. These are PfsGetTarget, both PfsGetSection overloads, PfsGetSectionByHandler and PfsGetKeyword. Each one only forwards a call to PFSDllWrapper, so the extra local and blank line add noise. The wanted outcome is for these methods to read as plain pass-throughs. Their signatures, results and behaviour for callers must stay exactly the same. This is part of a general readability tidy-up of the PFS wrapper code.

Each of these five methods calls one PFSDllWrapper function: pfsTargetByNameNum, pfsSectionByNum, pfsSectionByNameNum, pfsFindSectionByHandle or pfsKeywordByNameNum. It stores the IntPtr in a local, such as pfsTargetPtr, pfsSectionPtr or pfsKeywordPtr, and returns it untouched. Nothing is checked, logged or changed in between. The local only adds a name, and the pattern makes the methods look as if they might do more than forward.

I am returning the wrapper call directly. This is a pure restructure. The same arguments go to the same native entry points in the same order, and the same IntPtr comes back. A zero handle from a failed lookup passes through just as before. I am leaving the names, overloads and XML doc comments alone so callers and documentation do not move. I also considered folding these into one generic helper or turning them into expression-bodied members. The first would hide which native function each one maps to. The second is a style shift the rest of the class probably does not use, so I am keeping the ordinary block form. PfsGetKeywordNum and the methods after it are outside this tidy-up.

This goes together with renames elsewhere in the wrapper layer. The result variable in pfsGetFilename and pfsGetFilenameString becomes filename. The misnamed newName parameter in pfseModifyParameterString and pfseModifyParameterFileName becomes val. Renaming a parameter could affect any caller that uses named arguments, so that still needs a quick search. Behaviour should not change. The existing tests that look up a target, section or keyword should pass unchanged, including the case where a lookup by name and number finds nothing and the returned handle is zero.